Several trigger tests repeat the same four-step check: send a trigger message with a body of the wrong tag, assert the object stays hidden, send one with the right tag, assert it shows. The duplication makes the tests noisy and easy to get subtly wrong. The check should read as a single statement everywhere.

Right now the EffectsTests for the patch sound and the point arrow, plus several DrivingTests (car enter button, tractor, joint machine, paint point), each call SendMessage with Body(wrongTag), assert the observed state is false (activeSelf, or isPlaying for the patch sound), then send Body(rightTag) and assert it is true. The pattern differs only in receiver, message name ("OnTriggerEnter" or "OnTriggerStay"), the two tags and the observed GameObject. So it belongs as a protected static helper on SceneTest beside Body, taking exactly those five inputs. For the patch case I pass CheckSound2.gameObject and keep the separate isPlaying assertion after it. Like the other cases, it relies on that object being inactive from the start, which the test already checks.

One wrinkle: the car and machine tests reuse the right-tag collider for a later OnTriggerExit, and the helper doesn't return it. Rather than widen the signature, I look it up with GameObject.FindWithTag on the right tag and take its Collider. That works because Body creates an object carrying that tag. It probably assumes no other object with that tag exists in the scene at that point, which I should confirm. The existing tests stay the pin: behaviour must be unchanged.